The hyperspace alerts in the event alert controller compare against state names that don't match what the motion controller and the waypoint request actually return, so the code doesn't build cleanly. The "ready to charge" and "waiting in queue" alerts need to appear at the right moments again.

Two alert checks use the wrong names today. The "ready to charge" alert tests `GetHyperspaceState()` against a `None` member. The "waiting in queue" alert tests `GetHyperspaceWaypointRequest().GetState()` against `HyperspaceWaypointRequest.State.Requested`. Neither name lines up with the types those getters probably return. Other hyperspace call sites are being moved to `PlayerShipMotionControl.HyperspaceState.Off` for the no-jump-under-way case, which matches the comment here. The pending waypoint request is expressed as `HyperspaceWaypointQueue.HyperspaceRequest.State.Queued`. I'll point both comparisons at those members rather than add alias members to the enums. Aliases would leave two names for one state and invite the same drift later.

The rest of the logic stays as it is. The `CanStartHyperspaceCharge()` guard remains, and so does the `ChargeRequested` half of the queue check. Only the state values being compared change.

A test should cover three cases:
- With hyperspace `Off` and a charge allowed, `m_hyperJumpReadyToCharge` is registered.
- With `ChargeRequested` and the request `Queued`, `m_hyperJumpWaitingInQueue` is registered.
- With any other combination, neither alert is registered.